The list control's internals still use meaningless one- and two-letter member names. Examples are the `l` match finder, the `j` cell-text helper, and the `p`/`q` selection-source flags. That makes the matching and keyboard-selection code hard to read and easy to break. These members should carry descriptive names, and every caller should be updated, with no change in behaviour.

In this file, `l` finds a matching row. It passes the text, a start index (the selected index or -1), the match column, whether the compare is Equal, and the case flag on to `FindRow`. `FindRow` walks the rows and reads each cell through `j(row, col)`, which is only a thin wrapper over `GetItemTextTranslated`. `OnKeyPress` clears `p` and sets `q` before calling the base handler, then clears `q` in a finally block. Elsewhere, `p` marks a mouse-driven selection and `q` a key-driven one, and the combo's click handler reads `p` to decide whether to close the dropdown.

I'm renaming `l` to `FindMatch`. I'm calling `GetItemTextTranslated` directly so the `j` and `k` wrappers can go, and I'm renaming `p` and `q` to `_selectingByMouse` and `_selectingByKey`. I'm doing real renames rather than keeping old-name aliases next to the new ones, so each concept ends up with exactly one name. The mouse handlers, the combo's click handler, and every caller of `l` or `j` have to change at the same time. Any remaining callers still need a look. Tests should confirm that incremental matching still wraps around from the selected row, and that the flag is still cleared after key handling even when an exception is thrown.